Several specification-filling routines in this form repeat the same six-step loop almost line for line. The studs, building nails and wing nuts routines each carry a full copy of the fastener flow that the form already has elsewhere, and the two ГОСТ 8691-73 brick routines (ШБ and fireclay) duplicate each other. A fix to one copy has to be repeated by hand in every other. I want each family to go through one shared flow. What the user sees must stay the same: the ГОСТ text, the name, the quantity prompt, and the mass formatting for these items.

Today shpil, gvozdi and barash each loop i from 0 to 5 over DBGrid1_Col. Step 1 writes a fixed ГОСТ into Text1(1) and step 2 builds the name into Text1(2) from DBGrid2 columns. Step 3 asks for a count with InputBox and exits on an empty answer. Steps 4 and 5 take a mass-per-1000 column and write the unit mass and the total mass, both formatted "0.0#####". The three routines differ only in the ГОСТ, the name prefix, the prompt text and which column holds the mass: column 2 for studs and nails, column 1 for wing nuts. That is the same structure krep already implements for the fasteners ordered in pieces.

The only real obstacle is formatting. krep hard-codes "0.0000" for the unit mass and "0.000" for the total, while these three use "0.0#####" for both. Routing them through krep as it stands would change what users see. So I'll give krep two optional format parameters whose defaults are the current strings. Existing callers then keep their output unchanged, and shpil, gvozdi and barash pass "0.0#####" twice. The name can be built at the call site by indexing DBGrid2(0, DBGrid2_row) and DBGrid2(1, DBGrid2_row) directly. The old code got there by setting DBGrid2_Col first, but krep assigns DBGrid2_Col = mas itself before the mass steps, so that side effect shouldn't matter. I still want to check that nothing after these routines reads DBGrid2_Col. krep computes the total as value / 1000 * count instead of value * count / 1000. That is the same number, and I'll check it against the format.

For the bricks, shb and shamot share the ГОСТ 8691-73 text and the same column layout: 0 mark, 1 sizes, 2 mass of one piece. They differ in the name prefix ("Кирпич ШБ-" versus "Кирпич шамотный ") and the prompt. I'll turn shb's body into a shared routine that takes the prefix and the prompt, and have both shb and shamot call it. The catch is that shamot formats the unit mass "0.00" and the total "0.0". After the change it uses whatever steps 4 and 5 of shb's body do. I need to compare those two steps against shamot's before settling this. If they differ, the shared routine should take format arguments as krep will, so the fireclay output stays as it is.

For edge cases: cancelling the quantity prompt must still stop before Text1(3) through Text1(5) are written. krep and the brick routine both keep the empty-string check. A non-numeric count still goes through Val, as before. For wing nuts the name comes from column 0 alone, so the nazv argument must not append an "x".

Beyond these two files, only krep's signature changes. Its optional parameters mean the other callers need no edits, but I'll look over them to confirm they rely on the defaults. The door routine in the other file moving to sht follows the same idea and needs nothing from this work.

A test should pick a stud row with 12, 100 and 62.4 and enter 100. It should expect "ГОСТ 22042-76", "Шпилька M12x100", 0.0624 and 6.24 under "0.0#####". A wing nut row should show its mass taken from column 1. An existing krep caller should still produce four and three decimals. A fireclay brick should keep its "0.00" and "0.0" output. Cancelling the prompt should leave the mass fields untouched.